The "Percent Complete" field on generated task metadata currently carries the task's total work value, not its completion percentage. It should reflect the task's actual PercentComplete, and should appear only when that value is above zero, so downstream consumers see correct progress information.

The field-building code writes "Percent Complete" by passing taskData.TotalWork to AddIfGreaterThanZero, and the comment next to it even admits this. So whenever a task has total work, "Percent Complete" duplicates the "Total Work" value, and a task that is partly done but has no total work gets no percentage at all. The cause is simply the wrong property being read. I will base the field on taskData.PercentComplete and keep the rule that it is written only when greater than zero.

I check PercentComplete > 0 inline and then write its ToString() through AddIfNotNullOrWhiteSpace. I do not reuse AddIfGreaterThanZero, because I am not sure its parameter type fits PercentComplete's type, and that still needs a look. ToString() uses the current culture, so if PercentComplete is fractional I should check how the other numeric helpers format their output. A test should confirm three things: a task with a positive PercentComplete gets that value under "Percent Complete", a task at zero gets no such field, and "Percent Complete" no longer mirrors TotalWork.